In the check record window, two things go wrong with a record's panels. When a saved record is reopened, some boxes show the panel's default instead of what was saved: for example, 008 圆柱体劈裂's concrete type always comes back as the first choice. And editing any field in one panel, such as 结构部位, makes the other panels refill themselves, so the specimen lengths and widths typed into the process panel get overwritten. Saved values must win on reopening, and typed values must survive edits elsewhere.

LoadAll runs DataInitialAddtionBefore, then LoadRows, then DataInitialAddtionAfter for each panel. Whatever a panel sets in its After step, such as a combo's default choice, therefore lands on top of the values just read from the saved row. At the end, after every panel has been told the values of all controls once, LoadAll also hooks every control of every other panel. Any TextChanged there calls panel.NoticeValueChange() with no arguments. Each such call lets a panel rederive its fields, for instance refilling all six length and width boxes from the sample panel's 试件尺寸. That is how a change to 结构部位 wipes sizes the user typed.

I'll move LoadRows after DataInitialAddtionAfter, so saved values replace the defaults that Before and After set. I'll also drop the cross-panel TextChanged wiring and keep only the single NoticeValueChange(values) at the end of loading. Guarding each panel's After against the operation type, or teaching every NoticeValueChange override to leave typed boxes alone, would spread one ordering fix across many panels. Two points still need a look. Any After override that reads a loaded row would now run before the row exists. On a new sample with no saved row, the defaults should stay as they are, probably.

Once the live notice is gone, the tests must stop relying on it. The 019 tests type the six measured sizes themselves. The 008 test registers 圆柱尺寸 in T_CHK_BetonColumn before opening, so the size arrives through loading. The 006 rating test leaves a load box to trigger the recalculation. New record-window tests should pin down three things: a saved combo choice shows on reopening, typed sizes survive an edit in another panel, and the verdict follows each conclusion and is saved.